Box handles returned by a box scan cannot report the box's information (type, firmware version, label and so on), because a handle has no open session to ask. Callers should be able to read this from a handle directly, without opening the box themselves, and without leaving a session or a worker thread behind.

The base class fills its cached fields through a session that is tied to a thread. An opened box has its own ThreadContext and forwards GetInfo to it, then calls ReadInfo. A handle from the scan has only its 1-based index and no ThreadContext. Running ReadInfo on the calling thread would find no session, or would ask whichever box the caller already has open. Keeping a ThreadContext on every handle would hold each box open for as long as the handle exists. So I override GetInfo in BoxHandle to work on a short-lived thread of its own. It opens the box through OpenCore with application ID 0, reads the info, and closes on that same thread. Close, disconnect and finish run in a finally block, so a failing ReadInfo still releases the session. The ThreadContext is disposed in an outer finally, which also covers a failed open. I also add an internal constructor that takes the index, which the scan code needs.

A test should check three things. The handle's fields are filled after GetInfo. Opening the same box again afterwards succeeds. A failed open leaves no thread running.